The density tool's form is out of step with the other raster tool forms. It checks the output-name validator's answer against a hard-coded "Success" string. It writes its outcome into a result-form control by a name the other forms do not use. It filters keys in the cell size and cutoff boxes through a different validator than its siblings. I want it to follow the same conventions as the other raster forms. Valid names should be accepted reliably, results should appear in the shared result box, and numeric entry should behave the same everywhere.

Right now the run handler calls ETG_IsValidRasterName, which splits sResult into folder, workspace and raster name through its ByRef arguments. It then proceeds only if the returned message equals the literal "Success". Anything else goes to a message box and the sub exits. The trouble is that the literal is duplicated here rather than taken from where the validator's success text is defined. If that text ever differs, even slightly, every valid name would probably be rejected. I'll compare against the shared constant LocalData.STE_RasterOK instead and keep the literal out of the form. A non-matching message should still show the box and exit as before.

The result reporting sets TextBox1 on the success form in all three branches. Those branches are: the generic success string str10198 when the raster is added to the map, str10200 when the engine gave no message, and the engine's own sResult otherwise. The sibling forms (features-to-raster, contours, distance, cost distance) are all moving to txtReturnData on their result forms. So this form should write to txtReturnData too. The branch logic and resource strings stay exactly as they are, with only the target control changing. The engine message should still win over the generic failure text.

The KeyPress handler for CellSize and Cutoff currently calls ETF_ValidateKey. The other forms are converging on SpatialFunctions.ET_Validate_Key_TextBox with the same argument shape: the text box, the key char, and False. I'll switch to that and keep False, so the Handled semantics and whatever that flag selects stay the same. Tests should pin down four things. A valid output name runs without a dialog. An invalid one shows the validator's message and stops. Each result branch lands its text in the shared box. Typing into both boxes is filtered identically to the other raster forms.